When every point of a track has been deleted, the track's start and end times, its altitude statistics and the point selection in the track view fail, because they index into an empty list. An emptied track should stay usable: it should report neutral values instead of crashing.

Today StartTime reads trackPoints[0] and EndTime reads the element at trackPoints.Count - 1. On an empty list, both throw. The altitude up/down calculation then passes startPoint and endPoint into GetAltUpDownTimeGrid or its counterpart, and these probably assume at least one point. For a track with no points, endPoint probably ends up below startPoint. I'm treating that inverted range as the sign of an empty track: I set altUp and altDown to 0.0 and skip the grid routines. This way the guard is in one place and doesn't have to be copied into each grid mode. For the times I return DateTime.MinValue. It is the usual "no value" sentinel, and callers can test for it. Throwing would just move the crash to every caller.

The point-selection handler in the track view also needs fixing. After a deletion, it clamps tpIdx to curTrack.Count-1, which gives -1 when the track is empty. It should return early rather than clear the grid selection and select point -1 on the map. Tests should build a track, delete every point, and check three things: the times come back as MinValue, the altitude up and down are zero, and selecting a point does not throw.